When the iGO8 executable path contains text that looks like an XML entity, such as O&#39;Brien, opening Settings, confirming the path unchanged and saving alters the stored value. Saving should keep the path exactly as written, so a working path is never broken by a settings round trip.

Both places that fill the _iGO8_EXE_PATH button read it with configxml.SelectSingleNode(...).InnerText. That decodes entities from the node, but the value is probably written back by a path that does not escape in the same way. So a value like O&#39;Brien gets shown and re-saved in a different form than it was stored. The fault is that reading and writing are not symmetric. I want one helper, readConfigValue, that reads a setting the same way it is written, and I want both button setups to use it instead of duplicating the InnerText call. The write side and other settings that use InnerText still need a look to confirm they match. The helper may also be the right place to handle a missing node, which today would throw.

The test extends the existing settings test. It configures _iGO8_EXE_PATH to the literal O&#39;Brien, then opens Settings, clicks BUTTON1, accepts the input, and confirms both dialogs. It then asserts the stored value is still exactly O&#39;Brien, which pins down a lossless round trip.